The dependency manager cannot run as a purely managed build. Module1 still routes allocation, memory moves, error reporting, timers, interrupt flags, mutex waits and sleeping through extern declarations with empty entry points, so the first call to any of them fails at runtime. That leaves Depman impossible to exercise or unit-test without a native runtime behind it. I want those helpers to work in managed code so that positions can be added, updated and removed, and recomputed by workers. Range and length errors should come back as ordinary .NET argument exceptions.

Module1 declares ThrowLengthError, memmove, ThrowOutOfRange, the exception constructors and destructor, @new, delete, the container helpers, ReleaseNative, ReleaseMutex, WaitForSingleObject, __RTDynamicCast, the InterruptControl and PerformanceTimer helpers, and Sleep. Each is an extern with DllImport, an empty EntryPoint and MethodImplOptions.Unmanaged. None of them can bind to anything, so any path through Module1 that allocates a node, starts a timer or waits on a mutex throws before doing real work.

The managed dependency manager now holds the ordered nodes, scopes and dependency tracking, and it does its own locking through SharedThreadContext. What Module1 still needs from these calls is small: a heap, a byte copy, a sleep and a few pieces of per-object state. I'll give each one a body. @new and delete map to Marshal.AllocHGlobal and FreeHGlobal, memmove to Buffer.MemoryCopy, and Sleep to Thread.Sleep. The bookkeeping the managed side doesn't need (exception ctor/dtor, container init/release/orphan) becomes a no-op that returns its argument where a pointer is expected. I could point the DllImports at a real native library instead, but that brings back the dependency I'm trying to drop, and the managed manager already owns that state.

Some edge cases matter. ReleaseNative now also frees with FreeHGlobal, so every block it receives must have come from @new. That pairing needs a check across callers. ReleaseMutex returning 1 and WaitForSingleObject returning 0 turn the native mutex into a no-op. That is only sound if all real exclusion happens in the managed thread context, which I should confirm. __RTDynamicCast returns its input unchanged, so it no longer rejects a wrong type. For memmove I'm relying on Buffer.MemoryCopy handling overlapping ranges, which I believe it does. Sleep casts uint to int unchecked, so a value above int.MaxValue goes negative. 0xFFFFFFFF becomes -1, which Thread.Sleep treats as infinite, and any other negative value would throw. ThrowLengthError becomes ArgumentException carrying the native message string, and ThrowOutOfRange becomes ArgumentOutOfRangeException with that string as its parameter name.

The interrupt and timer helpers need matching members on the managed structs. InterruptControl needs an m_interrupt field set to 0 or 1. SetInterrupt no longer needs MarshalAs on its bool. PerformanceTimer needs Start, Stop, Elapsed and a static Init, and those must exist in utl with these shapes. The callback delegates reached through RootGet and RootTarget now take a Position* rather than an int. At each invocation that reads the handle at offset 8 of the action block, I'll cast that int to Position*. That covers the interrupt check, the Dirty/Busy/Idle node-status callbacks and the final queue callback. A comment on the class should say that C runtime and Win32 calls are handled in managed code, while calls into the C++ runtime that nothing uses have empty bodies.

A test should drive Depman end to end with one worker. Set up a chain where a is 1, b is a+1 and c is b+1. Changing a with auto-calc off should fire Dirty callbacks for the clients of a, b and c in that order, and log no computation. Turning auto-calc back on should recompute a, b and c in order and give c the value 12. Removing b should leave c undefined and drop b's handle. Updating the removed handle should throw ArgumentException, and SetNumThreads(-1) should throw ArgumentOutOfRangeException, which pins the exception mapping. A cycle should leave the later name undefined where it is used.